Reloading is broken: when a player's magazine runs dry or the gun sits idle past its timeout, bullets refill far too fast, roughly one per frame instead of one per reload interval. The magazine jumps back to full almost instantly, so reload timing stops mattering in gameplay. The wanted behaviour is that after the reload begins, the loaded count rises by one per reload period and holds steady between steps. It should be unaffected by how many frames pass while the reload is in progress.

In each of the four per-player branches of Update, the gun calls StartCoroutine("Cool") whenever timer exceeds 10f or that player's loaded bullet count is zero or below. Nothing stops this from firing again on the next frame while the first Cool is still waiting out its WaitForSeconds(reload). With an empty magazine the condition stays true every frame, so a new Cool starts each frame. Each one then finishes and adds to the count. That stacking is why the magazine fills about once per frame rather than once per reload.

My fix is a private reloading flag. Cool sets it at the start and clears it when it finishes, and every one of the four Update conditions gets a !reloading guard. I could instead call StopCoroutine("Cool") before each start, but that would keep restarting the wait so the reload never completes while the magazine stays empty. A guard flag is simpler and keeps one reload in flight. Coolito already stops Cool by name, so it has to clear the flag too; otherwise the gun would think it is still reloading forever. The same danger exists when the game object is deactivated, since Unity stops its coroutines then. An OnDisable that resets the flag covers that case. Start calls Cool directly, which sets the flag as it should.

The test should pin down the rate. Starting from an empty magazine with max bullets at 7, it waits until the loaded count reaches 1. Two more frames must leave it at 1. The existing checks, that it eventually reaches 6 and stays there, should still pass.